The class chat tests check that a chat opens on its newest messages, but nothing checks older history. A class chat with more than one page of messages should show only the newest page, and dragging the list down past its top should load the earlier page above it, with both the user's own and others' messages in place.

Today the chat tests seed a class and open its chat, but every seeded conversation fits on one page, so the paging path is never touched. It probably loads older messages when the scroll view is pulled past its top. To cover it, I seed ten more messages from the same user (Uid 1, ClassID 901, later times) on top of whatever ClassTab already stores. The chat should then first show exactly ten of the user's own bubbles. After a drag of -2000 on the ChatClassView ViewPanel, the older page should load, giving eleven own bubbles. The oldest of them, "Welcome to the class.", should be first, and the single other-user bubble "Thank you, teacher." should appear.

I drive this through the input line "drag" instead of calling the scroll code directly. That matches how the other tests now go through app.Lines for the camera, targets and pages. The test should fix the page size at ten, the order with the oldest at the top, and that both bubble kinds come back from the older page.